The bonus video cooldown in the menu is unreliable because it only looks at the time of day. A video watched late in the evening unlocks again just after midnight, well inside its 180-minute cooldown. A video watched on an earlier day stays locked if the menu happens to open near the same hour. Separately, the daily reward panel comes back if the game is launched again the same day without a normal quit, so the reward can be collected twice. The cooldown should be measured from the real moment of watching, and the daily reward should be shown once per day.

Today `onNonSkippableVideoFinished` stores the moment a bonus video ends as the first five characters of `DateTime.Now.TimeOfDay.ToString()`, an "HH:mm" string. `CheckDateForBonusVideo` then turns both the current time and each stored value for MovieC1, MovieC2, MovieC3 and MovieD into minutes since midnight. If the absolute difference is under 180, it disables the matching button under `blockedMovie`'s grandparent. The first-run defaults are "00:00", and the comments warn that the substring parsing depends on that exact format.

The cause is that the date is thrown away. Minute-of-day values cannot tell yesterday from today. The existing comment gives one example: watched at 23:30 (1410), checked at 00:30 (30), the difference is 1380, so the button is not blocked. The opposite case is just as wrong. A video watched yesterday at 14:00 and checked today at 14:30 gives a difference of 30, so the button is blocked for no reason. Patching the wrap-around with modular arithmetic would fix only the midnight case and not the one about different days, so I want the full timestamp stored.

I will store `DateTime.Now.ToString()` and read it back with `Convert.ToDateTime`. I will compare using `(date - cEnd).TotalMinutes`, keeping the same 180 threshold and the same `Math.Abs` shape. Both calls use the current culture, so the value round-trips as long as the culture does not change between writing and reading. That is why I am not keeping a fixed format string. The first-run defaults become "01/01/2000", which is far enough in the past that every video starts free. It also reads the same whether the culture puts day or month first. The brittle `Substring` parsing and its warning comments go away.

There are some edge cases. A player who already has "HH:mm" values saved will now have them parsed by `Convert.ToDateTime`. A time-only string probably parses as that time on the current date, so the old value still gives a sensible result, but I should confirm this rather than assume it. The `print(min)` debug output becomes `print(date)`.

The second issue is the daily reward. When `isTime` is true, the menu hides itself and shows the reward panel. The time of the last play seems to be written only on quit, so if the game is killed and launched again the same day, the check passes again. Writing "LastTimePlayed" as `nowDate.ToString()` at the moment the panel is shown closes that gap. It also uses the same culture-based string form as the video timestamps.

The tests need to change with the code. The first-run test should expect "01/01/2000" for the movie keys. The watch test can no longer compare strings exactly. It should instead check that the stored MovieC1 parses to a time between 0 and 60 seconds before now. The cooldown test gets simpler: with full dates there is no need to stay away from midnight or retry across a minute boundary. A value 179 minutes ago should leave the button disabled, and one 180 minutes ago should leave it enabled. The `MenuAfter` helper no longer has to push every movie 12 hours ahead, because the past-dated defaults already leave them free. For the reward, a test should claim it, set `MenuScript.isFirstLoad` back to true, open the menu again, and check that the panel stays hidden and the coins stay at 300.